The main menu script is hard to read and maintain. Its names say the wrong thing or nothing at all. The flag `firstTime` is false on the first selection and true afterwards. The neighbour indices are cryptic abbreviations. Two public handlers break the capitalisation the other handlers use. A parameter hides a field of the same name. Several locals are unused or are built in a roundabout way. I want the script tidied so its names and structure match what it does. Menu behaviour, sounds and localisation must stay exactly as they are now.

`MainMenu` builds its rotating items in a setup method. Each item gets a label and a handler in the `labels` and `handlers` dictionaries. Selecting an item plays rotate sounds for the neighbours and updates the localised main button text. Reselecting the current item runs its action. The logic works, but it reads badly. The worst case is `firstTime`. It starts false, stays false through the `Select(0)` from `Start`, and becomes true once a selection has happened. The condition `firstTime && !rotating` therefore reads as the opposite of what it does. I'll rename it to `selectedBefore`, which matches the existing comment and the actual state, and update that comment to use the new name.

The neighbour calculation in `Select` uses `idn`, `idnp`, `idp` and `idpn`. The comment already explains them as the neighbours one step away and two steps away, wrapping round. I'll rename them `next`, `afterNext`, `previous` and `beforePrevious` and reword the comment. The 6-item example, where Selection 0 gives 5 and 4, keeps the same numbers. The wrap-around conditions stay exactly as they are, so the boundary cases are unchanged. Those are `Selection + 1 > Count - 1` going to 0 and `Selection - 1 < 0` going to `Count - 1`, and likewise for the second step.

The Achievements and Leaderboards handlers are `onAchievements` and `onLeaderboards`, while every other handler is PascalCase. I'll rename them `OnAchievements` and `OnLeaderboards` and change their odd `objc` parameter to `obj`. Registration goes through `handlers.Add` with method groups, so the compiler catches any missed call site there. They are public, though, so I still need to check whether anything refers to them by name as a string. An inspector event binding or a `SendMessage` call would break silently.

The rest is small local cleanup. `langOutName` is created as `string.Empty` and then extended with `+=`. It becomes a single assignment to `languageLabel`. `mainButtonOutName` no longer needs its `string.Empty` initialiser, because every branch assigns it. Definite assignment means the compiler will reject this if any path is missed. One method creates a `StringLocalizer` and never uses it, so that line goes. I should first make sure its constructor has no side effect the menu relies on. In the localise-label method, the temporary that only held the final text is folded into the assignment. `OnLanguageChanged` takes a parameter named `thisLanguageManager` that shadows the field. I'll rename it `languageManager` so it is clear which manager is used. I'll also drop its unused `tempLanguageCode`. The behaviour stays the same: the main label always shows the Language text after a change. The lambda `ExecFunction` in `OnControls` becomes `openControlsMenu`, which says what it does.

I'm deliberately not restructuring anything here. The `else` branch in `OnLanguageChanged` runs only when `itemLabel` is null, and it then looks the label up again. That is questionable, but changing it would change behaviour, and this pass is meant to be rename-only. The same goes for the hard-coded `Selection == 4` and `Selection == 5` checks. The other menu scripts are getting the same kind of naming and redundancy cleanup alongside this, so the conventions stay consistent.

A test should confirm that behaviour is identical. The initial `Select(0)` must not fire Play. Reselecting the selected item without rotation must run its handler. Rotate sounds must play for items one and two steps away, including across the wrap at both ends. The Achievements and Leaderboards items must still open their UIs. After a language change, the main label must show the localised Language text.